Reading an Excel sheet into a table leaves the Excel connection open whenever the read succeeds. It is closed only when the read fails. Repeated imports can keep the workbook locked and hold connections open. The connection should be released on success as well as on failure.

Right now the method opens objConexionExcel, builds an OleDbDataAdapter over DataCommand, fills a DataSet and returns dataSet.Tables[0] straight from the try block. The only Close call is on the failure path, after the catch shows the MessageBox, just before returning null. The comment there even says the connection is closed only on failure. So every successful read leaves the OLE DB connection open, which probably keeps the file locked until the object is collected.

The smallest fix is to close objConexionExcel right after Fill and before the return. The filled DataTable does not depend on the open connection, so returning it afterwards is fine. A finally block or a using block would also work, but the failure path already closes the connection explicitly and then returns null. Adding a Close on the success path keeps the current structure. One edge case is that if Fill throws, the new Close never runs, and the existing catch-path Close still covers it. I also need to reword the comment so it no longer claims the failure path is the only place the connection is closed, while keeping its warning that callers must check for null.

A test should load a workbook successfully and then confirm the file can be opened or overwritten, showing the connection is gone. A second test should confirm that a failing read still returns null.